The semicolon-separated decimal columns on our entities (balances, interest, collections, yearly balances, interest amounts, VAT on interest, and similar fields in the expense and HR entities) are parsed using whatever culture the machine or thread is running under. On a machine whose culture uses a comma as the decimal separator, a stored value like "10.5" reads as a different number or becomes 0. The stored text always uses a dot, so these lists must give the same numbers on every machine and server, whatever its regional settings. The comments that describe the parsing must match the new behaviour.

Every list getter in this entity follows the same pattern. It checks that the backing string (bal, interest, collect, year_bal, int_amt, int_vat_amt) is not null or empty and splits it on ';'. Each piece that is blank or "?" becomes 0. Anything else goes through decimal.TryParse(s, out result), and 0 is used when that fails. That overload parses with NumberStyles.Number and the current culture's number format. The comment above the bal getter already warns that a comma or point separator can parse differently on other machines. The result depends on the thread's culture and not on the data.

The cause is the missing format provider. The stored strings are probably written with a dot as the decimal separator; the doc comment elsewhere gives "10.5;?;;3" as its example. Under a culture like de-DE, "10.5" is not read as ten and a half. The dot is that culture's group separator, so the value can come out as a very different number or fail and silently turn into 0. The getters hide missing values as 0 on purpose, so this error would never surface as an exception.

My fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly to each TryParse call, and to add the System.Globalization using. I keep NumberStyles.Number on purpose. It is the style the short overload already uses, so signs, surrounding whitespace and the set of accepted formats stay the same, and only the culture changes. I could instead set the default thread culture at startup. I reject that because it would also change how every number and date is displayed to users, and it would still leave this code fragile if some host forgets to set it. A shared parsing helper is tempting given how often this lambda repeats. For now I keep each call inline so every getter stays readable on its own and the change stays mechanical.

The edge cases need care. Blank and "?" entries still become 0 before TryParse runs, so that behaviour does not change. bal, interest and collect split without RemoveEmptyEntries, so an empty slot there still gives a 0 and keeps its position. year_bal, int_amt and int_vat_amt drop empty entries, so positions can still shift there. With the invariant culture and NumberStyles.Number, a comma is a thousands separator. Any old data that was stored with a comma decimal would now parse as a larger number, with the comma ignored. That is worth checking against real data before relying on it.

The same pattern appears across other entities, including the cost, member dependency, notch, deduction and amount lists. Each gets the identical call and the using directive. Their comments that say "current culture" or "culture-dependent" must say invariant culture now. The comment on the bal getter here needs the same rewording. I still need to look at whatever writes these strings back. If it formats decimals with the current culture, reading and writing would disagree.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and check that "10.5;?;;3" on a RemoveEmptyEntries field gives 10.5, 0 and 3. It should run the same check under en-US and get identical results. It should also confirm that on bal an empty middle slot still yields a 0 in its place. Finally it should confirm that text that does not parse still becomes 0 and does not throw.